The updater replaces files in several places (finished downloads, state files, moving staged files into the client folder, the final state hand-off), and each spot repeats its own "delete the old file, then move the new one in" steps. They are not consistent: some create the parent folder first and some do not. The path of a file in the staging folder is also rebuilt by hand in four places. I want one consistent way to put a file in place and to locate a staged file, so these steps behave the same everywhere and cannot drift apart.

Right now every file replacement in this class does the same three steps inline: create the parent directory (sometimes), delete the target if it exists, then `File.Move` into place. I see it at the end of `DownloadAsync` after the sha check, in `WriteState` for the `.tmp` file, in the repair loop that moves a freshly downloaded staged file to `LocalPath`, and twice in the apply step (once per staged file, once for the state file). Separately, the staging location `Path.Combine(StagingDir, e.Path.Replace('/', Path.DirectorySeparatorChar))` is written out in `Staged`, in the download loop, in the `keep` set, and in the repair loop.

The inconsistency matters more than the repetition. The repair loop and the per-file apply both call `Directory.CreateDirectory` on the target's parent, but the end of `DownloadAsync` and the state hand-off in apply do not. `DownloadAsync` probably creates its folder earlier when it opens the `.part` file, and the client folder already exists when apply runs, so this probably works today. Still, it depends on each caller knowing that. I will add one private static helper that creates the parent directory, deletes an existing target, and moves the source in. I will also add a `StagedPath` helper next to `LocalPath` that mirrors it for `StagingDir`. Every site I listed will use these.

I am keeping the delete-then-move sequence rather than switching to `File.Replace` or a move overload that overwrites. `File.Replace` fails when the destination does not exist, which is the normal case for new files. Whether an overwriting `File.Move` is available depends on the target framework, and that still needs a look. Keeping the current steps means every call site behaves as it did before, except that the parent directory is now always ensured. There is still a short window where the target is gone and the new file is not yet in place. That is unchanged, and the staging/marker design in apply is probably what covers an interruption there.

Edge cases: `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.CreateDirectory` would throw on that. Every caller passes a path built with `Path.Combine` under `Dir`, `StagingDir` or the `dir` argument, so the parent is never empty. `WriteState` still calls `CreateDirectory` itself before writing the `.tmp` file, and it must, because the write happens before the move. The second call inside the helper is redundant but harmless. The `keep` set in apply compares strings from `StagedPath` against `Directory.GetFiles(StagingDir, …)`. Both start from the same `StagingDir` and separator, so the membership check should behave exactly as before.

Nothing outside this class needs to change. `StagedPath` is private and is only a rename of an expression that is already repeated. The apply step works on its own `staging` and `dir` locals rather than the instance properties, so there I only swap in the move helper and leave its path arithmetic (`f.Substring(staging.Length + 1)`) as it is.

A test should pin down several things. Moving onto an existing file leaves the new content and no leftover source. Moving into a missing nested directory creates it. A download whose sha does not match still deletes the `.part` file and throws `u_hash` without touching the target. A full stage-then-apply run still ends with the client folder holding the verified files, the state file moved into place, files listed in the marker removed, and the staging folder deleted.